The Stash window can import stash items from a CSV file, but it has no way to export them. Exporting the stash should write every item with its columns in the same order the import notice asks files to follow. That way an exported file can go straight back in through import.

The CSV class-map file already holds ClassMaps for cue exports, with fields pinned to explicit column positions through Index. StashItemDataClass has no map yet, so a stash export would fall back to CsvHelper's default property order. That order need not match the column order the Stash window's import notice describes, or the by-position reading in StashImportClass. I'll add a stash ClassMap with fixed indices: Name, Duration, Delay, Shots, Price, Stock, Available, Description, UPC, Manufacturer, Caliber. Declaring the order explicitly keeps it from depending on property declaration order, which could drift.

The export path in the import manager refreshes Available on each item before handing the list to CSVManager.ExportStashToFile. That method still needs to register this map. Timestamp, WasDeleted and Review are left out of the export.

A test should export a few items and check the header order and a row's values by index. It should then re-import the file and confirm the items match on Name.